The reward-icon code in TopRwd reads poorly. The per-item amount goes by the vague name `num`. It is also cast to `int` when it is already an `int`, and the goods ID gets the same needless cast before it is passed to the bag lookup. UIFirstCharge has a matching `SetIcons` helper with the same naming. I'd like both cleaned up so the parameter plainly reads as an item count and the noise casts are gone. Nothing on screen should change.

In TopRwd, the loop reads `PID.Number` from `GradeCfg[i+1]` into a local `num` and passes it to `SetIcons`, whose parameter is also `num`. There, `goodsID` is already an `int` but is cast `(int)goodsID` before `Create<BagGoods>`. The displayed string also casts `num` to `int` before multiplying by `ProduceRate`. Those inner casts do nothing, and the name `num` hides that the value is a quantity. I'm renaming the local and the parameter to `count` and dropping the two inner casts. The outer `(int)` around the product stays, because the product is probably floating-point and that cast is what truncates, as the existing comment about 3 at a rate of 1.5 showing ×4 describes. The lookup still gets the same `int`, and the early return when `rwdBagGood` is null stays as it is.

The confusingly named `quality` local, which holds a goods ID, is a separate naming issue that I'm leaving alone here. UIFirstCharge's `SetIcons` gets the same rename so the two helpers read alike. Its format call just substitutes the value with no scaling. Since nothing changes behaviour, the check is that the icons, quality frames and "×N" text render exactly as before, including the truncation after the rate is applied.